The revive screen doesn't carry the level through to a real end. If the player taps "No" after falling, the level is never recorded as lost and never restarts. If the player watches the rewarded video to completion, the level isn't closed out as a win: the doubled reward doesn't reliably reach the player's coins and the game doesn't move on to the next level. Both choices should finish the level properly. "No" should lose and reload the current level with nothing paid. A completed video should win, pay the doubled reward exactly once, and advance to the next level.

Right now PlayerLevelEndBehaviour treats the revive choice purely as an event. OnRvDecline sets Rv to false and raises OnRvWorked with false and a continuation that raises OnReviveScreen. The accept path probably raises OnRvWorked with true once the video completes. The behaviour itself never listens to that outcome. So the existing test only proves that the event fires with "FalseTrue", that the end canvas shows with the "special" trigger, and that OnRewardMany carries 160. It doesn't prove that the level is lost or won, that a scene loads, or that coins are saved.

The cause is that nothing connects the revive result to the normal end-of-level flow. I want one handler that runs on every OnRvWorked. When the player revived, it reports the level end as a win through UnityGA.LevelEnd(true). Otherwise it goes through OnFall, the same path a plain elimination takes. After either, it runs the continuation. I could call OnFall directly from OnRvDecline and do the win reporting wherever the video callback lives. But the accept path may be reached from more than one place, so subscribing the behaviour to its own event covers both outcomes in one spot. I'll add and remove the subscription in OnEnable and OnDisable next to the other handlers.

The currency side needs attention too. CurrencyProcessor currently overwrites CoinAnimation.LevelCash with whatever OnRewardMany carries, and Execute(RvRequest) does nothing. With the win now flowing through, the reward can arrive twice: once as the RV request and once as the OnRewardMany that follows it. I'll have the processor add to a running level total instead of replacing it. It will remember the last requested amount and skip an OnRewardMany that repeats it, so the doubled reward is paid once. That change in accumulation also shifts the won-level offer, so the result-screen test expectations need another look, including the standings-stage bonus case.

On edge cases: the first RV tap while no rewarded ad is available must not bring up the end canvas. That behaviour has to stay. For the "No" path, the coins must stay at zero even though the player collected items before falling. I'm also giving the level a non-zero bonusReward of 30 in the fixture. If some leftover bonus were wrongly added on the revive path, the coin total would no longer match 160, and the test would catch it.

The test should run the whole flow instead of listening to events. I'll reuse the end-scene helper from the level result tests, build the player, level manager and main menu on each scene load, and register a Level3 scene that bumps the same counter by ten. Then I'll drive the revive screen with either the RV button or the "No" button, let time pass, press the end screen's no-thanks, and let time pass again.

The test should then pin down four things. WinLoseController.OnLevelFinish reports exactly the expected result once. With "No" the current level reloads, giving two loads. With RV it advances to Level3, giving one load plus ten from Level3. The saved Coins are 160 after a completed video and 0 after declining. No exception should appear in the engine log.